In the LA-GIA/ICMS file, the 8110 record adds up the ICMS of fixed-asset purchases (CFOP 1551) from every entry movement, cancelled invoices included. A cancelled note carries no credit, so the record overstates the ICMS and disagrees with the rest of the return. The 8110 total should count only invoices that are still valid, and a test should guard against this.

The Bloco8 builder's Append groups the movimentos straight by Estado and writes one 8110 per state with the summed values. Nothing filters by Situacao, so an invoice with situation "02" (cancelled) is summed like a normal one. The fix is to run the list through SomenteNaoCancelados() before the GroupBy. Other records probably already use that helper for the same rule, and filtering up front keeps the cancelled note out of every total on the line. Filtering inside each Sum would have to be repeated for every column. A side effect is that a state whose only movements are cancelled will no longer get an 8110 line at all. That looks right to me, but I still need to confirm the helper's exact set of cancelled situation codes.

For the test I use a StoreSefEmMemoria with ConteudoArquivo set to ResumosInformacoesConsolidadas. It holds two 1551 entries in PE on the same date. One is situation "00" with 180 of ICMS and the other is "02" with 70. The test asserts that the single 8110 line is "|8110|0|0,00|0,00|180,00|0,00|". This fixes both the exclusion of the 70 and the total of the valid note, and it checks that only one line comes out.